The forms pass different status kinds to the shared message panel. Some use PROGRESS, OK and FAIL, some WAIT, some Processing, Ready and Alert, and some Success and Fail. The same outcome, such as a delete in progress, done or failed, should look and read the same on every form. Each message should be either an informational notice or an error, so the panel behaves predictably.

In this form's delete handler, ShowMessage is called with PanelMessageType.PROGRESS while the delete runs and OK once it succeeds. It gets FAIL when the data table has errors, when the delete otherwise fails, and in the catch block that also passes ex.ToString(). Other forms use their own names for the same situations, for example WAIT, Processing/Ready/Alert and Success/Fail. Outcomes that match still end up labelled differently depending on which form raised them. The fix is to settle on two kinds: Info for neutral or positive notices and Error for failures. Every call site maps onto one of those.

Here that means DELETEWAIT and DELETEOK become Info, and DATAERROR and DELETEERROR become Error. The exception path keeps passing the detail text. The control flow stays as it is: the key is still built before the delete, SyncGridList and ProjectGridPopulate still run on success, and the success flag is set the same way. Any switch on the enum inside ShowMessage, or in the panel, probably needs a look so the old values can be dropped. A test should check that each delete outcome reaches the panel as the intended kind.